The adapter's Jama API connector does not build against the Jama client it now uses. Many members of the abstract base connector are written against types, extension methods and override signatures that this client does not have. The concrete connector now supplies its own item, project and lookup loading and its write tasks. The base class should keep only what still fits: the abstract hooks, key lookup, the paging helpers and the request-location logic. Without this the adapter cannot be compiled or tested, so the whole connector is blocked.

Today the base connector partial carries the full loading and writing pipeline. LoadAndPrepareDataAsync, LoadItemByIdAsync, the Read* family for items, releases, rule sets, users, lookup types, item types, relation types and projects, item creation, SetDateAndUserAsync, the update and delete tasks, ResetStateOnUndelete and EvaluateApiException all live here. Their bodies lean on the adapter's Extensions, Helpers, Internationalization.Properties and Synchronizer namespaces, and on members and event fields whose shapes do not match the current Jama client. The concrete JamaApiConnector now has its own members written against the generated Api classes. Among them are a LoadAndPrepareDataAsync override and the Load* calls routed through a rate-limited CallAsync. So these base bodies are both broken and redundant.

I could delete the members, but that throws away working logic that still documents intent, such as the rule-set count check and the undelete reset. I could also rewrite each one against the new client, but the concrete class already does that work. So I fence each member off behind a conditional compilation symbol that is not defined in this build. The code stays readable in place and drops out of compilation. I do the same in the sibling partial for ResolveRelationTargetAndSourceAsync, LoadItemsByProjectIdAndRootIdAsync and LoadLookupValuesByProjectIdAsync. The SetRootItem call in the connector file gets the same treatment.

Several members stay live: the abstract hooks such as DeleteJamaItemLinkByIdAsync and GetJamaItemsByParentIdAsync, LoadItemByKeyAsync, the public static EvaluateNextPageLoading, GetRequestLocation, and the private paging-plus-progress helper. I rename that helper from EvaluateLoadingInProgress to an EvaluateNextPageLoading overload that takes a ProgressScope. Its signature differs from the static one, so the two overloads resolve cleanly. The fenced code calls a lowercase evaluateLoadingInProgress, which is no longer compiled, so nothing live breaks. Once the bodies are gone, the Extensions, Helpers, Internationalization, Synchronizer and Synchronizer.Models usings serve no purpose, and I remove them. The same goes for the now-unused usings in the other two partial files.

The risk lies in the overrides I fence off. LoadItemByIdAsync, ExecuteUpdateTaskAsync and ExecuteDeleteTaskAsync override members of ApiConnector. If any of those is abstract there, the concrete JamaApiConnector has to provide it, or the build fails in a new place. The new partial says it covers the write tasks, but I still need to check each abstract member of ApiConnector against it. Callers of fenced helpers also need a look. The project-loading path in the connector file still awaits SetDateAndUserAsync, which I am fencing here, so it has to resolve to a definition somewhere that compiles, or that path needs the same treatment.

The connector file changes along with this. Its item loads now call LoadItemsByProjectIdAndRootIdAsync and LoadItemsByProjectIdAsync, names that match the members the concrete class exposes. Its project listing now keeps projects where IsFolder is false instead of those where IsFavorite is true. The comment above that filter still talks about IsFavorite and should be updated to match, or it will mislead the next reader.

For tests, the first bar is that the adapter compiles with the symbol undefined. Beyond that, I want to pin down that project listing returns non-folder projects and skips folders. Paging through EvaluateNextPageLoading should stop when the loaded count reaches TotalResults or when ResultCount is zero. The ProgressScope overload should report progress as the extracted count against TotalResults. A load through the concrete connector should still fill items by project id, with and without enhanced loading.